This form's source file imports a long list of namespaces it has no business reaching into: the communication request and response layer, the web-service proxies, the station account centre and membership UI. The file should import only what it actually uses, so the screen's real dependencies are clear and it stays tied to the business layer.

Right now the file pulls in clientIntegral.UCMemberShip, clientPublicResource.UI, evverel.Operate, galdalor.Client.Business.StationAccountCenter, galdalor.ClientCommunication with its Request and Request.Response namespaces, evverel.BaseInfo.evverelWebServices and evverel.Station. The code in the form probably goes through galdalor.Client.BLL.Operate, galdalor.Client.BLL, the DTO namespace and ee56ControlLib. That makes most of those imports dead weight, or a leftover path to the transport layer that the screen should not take. I'm dropping them and keeping System.*, System.Linq, the DTO namespace, both BLL namespaces and ee56ControlLib. Sibling forms get the same trim, and dispatch and history requests get their own operate controls next to the existing ones. I'm not aliasing or fully qualifying the old names, because nothing should refer to them anymore.

The risk is small but real. If one of the dropped namespaces supplies an extension method, or a type the body still uses under its short name, the build fails. I also need to check that no extension-method call quietly resolves to a different overload once an import is gone. So the check is a clean build of this project. After that, I'll open the form and confirm its queries and grid loads behave exactly as before, with no requests going through any path other than the operate classes.